On a multistore installation, the activity log entry for the first sign-in after the program starts does not show the employee's store. The entry is written before the multistore setting and the employee's locations are known. That first "Logged in" entry should carry the correct store, like every later entry, so that managers can tell which store the sign-in came from.

In LogIn's sign-in handler, the "Logged in" audit entry is written right after GetLocations and ReadLanguages, and before mForm.Signin. Signin is probably where the multistore setting (setting 55) is read at the first sign-in of a start. So on that first sign-in, AuditLog still sees MultiStore as false or Locations at the default, and the entry is stored without the South store. The simplest fix is to move AuditLog after Signin. That way the log uses whatever state Signin establishes, instead of duplicating the setting read inside the login code. Later sign-ins probably behave the same either way. I still need to check that nothing in Signin depends on the audit entry already existing.

The existing test sets MultiStore and Locations directly and calls AuditLog, so it never exercises this ordering. I'll replace it with one that goes through the real flow. It inserts store 3 (South), an employee Sue linked to it with an MD5 password, and setting 55 turned on. It then fills in the LogIn text boxes and calls Button1Click under a DialogAnswerer. The cleanup must delete setting 55 and reset MultiStore, Locations and logged. The assertion still checks that the activity log page shows South.